Result codes are written as bare numbers across the SDK (200, 2001, 1001, 4001, 9999), while the deep-link view callbacks compare against `NZResult.NZResultCode.Success` only through an explicit `(int)` cast. Callers and maintainers need one named set of status codes that works directly as plain integers. That way success and failure checks read the same everywhere, and the numbers cannot drift apart.

Each of the four deep-link view calls passes a content parser lambda. The lambda returns `content["deepLinkUrl"]` as a string only when `code` equals Success and the key is present. Otherwise it returns null, so a success with no URL looks the same as a failure. The `(int)` cast suggests `NZResultCode` is currently an enum. Elsewhere, the networking, session and message code hardcodes 200, 2001, 1001, 4001 and 9999 with comments explaining them. I want `NZResultCode` to be probably a set of int constants that `int` codes can be compared with and assigned from directly. That is why I'm turning it into int constants rather than adding more casts at every literal site. With that, the cast here is redundant and I drop it so the comparison reads like every other site.

The behaviour must not change. Success has to stay 200. The timeout, connect-failure, unknown-error and client-exception constants must keep the values the literals had, because real HTTP status codes still flow through the same `int`. I keep the short-circuit order, so `ContainsKey` only runs after the code check. Any remaining enum-style uses of `NZResultCode` elsewhere still need a look. A test should pin down three cases for each of the four parsers: success with `deepLinkUrl` returns the URL, success without the key returns null, and a non-success code returns null.